Cancelling a worker certification order leaves workers in an inconsistent state. The rate's qualification and rating are rolled back, and the certification record is deleted. The worker's own qualification, however, stays at the value the order set. After a cancel, each worker's qualification should match the rate's restored qualification again, so the cancellation fully reverses the order.

In Do, for each worker on the order, I save the rate's old rating and old qualification into the attestation record. I then set the rate's qualification and the worker's qualification to ord.QualificationType and save both. Cancel finds the open rate by the cancelled order's date and restores stavka.Qualification and stavka.Rating from att.OldQualification and att.OldRating. It saves the rate and deletes the attestation. It never touches worker.Qualification, so the worker keeps the qualification the cancelled order gave it. The existing comment in Do even notes this gap.

The fix is to also set worker.Qualification to att.OldQualification in Cancel and save it through WorkerDao, before deleting the attestation. I'm using the rate's old value because Do writes the same value to both fields. That also means I don't need a separate old-worker-qualification field on the attestation. This assumes the worker's qualification matched the rate's before Do ran, which probably holds but is worth checking. I'll update the comments in Do and on Cancel. A test should run Do and then Cancel, and check that the worker's qualification equals the rate's pre-order qualification and that the attestation is gone.